Timestamp conversions go wrong by an hour on servers in zones with daylight saving time. On a Pacific-time server in July, Unix second 1719878400 (2024-07-02 00:00 UTC) should give 2024-07-01 17:00 local, and converting that local time back should give the same timestamp. The TimeService helpers apply the zone's offset from the epoch date, January 1970, when daylight time is not in effect, so summer instants are shifted. This should work in both directions for seconds and milliseconds, and a test should catch it, which the current one does not.

Today six helpers in TimeService build their epoch with TimeZone.CurrentTimeZone.ToLocalTime(new DateTime(1970, 1, 1)) and then add seconds or milliseconds, or subtract that epoch from a local date. This covers GetDateFromTimestamp, GetDateFromTimestampSecond, GetLocalServerDateFromTimestampSecond, GetDateTime, GetTimestampSecondFromLocalDate and GetTimestampFromLocalDate. The local offset is fixed to the one in force on 1 January 1970, which is standard time in the northern hemisphere. Any instant that falls in daylight time comes out an hour off. The current test uses timestamp 1, right next to the epoch, so both offsets agree and it passes by chance.

The fix is to keep the epoch in UTC, which is 1970-01-01 with DateTimeKind.Utc. To go from a timestamp to a date, I add the span first and call ToLocalTime last, so the offset comes from the instant itself. To go back, I call date.ToUniversalTime() before subtracting. An Unspecified-kind date is then read as local, which matches what callers pass in. I keep the truncating casts, and in GetDateTime I keep the long cast before the multiply. I won't patch only the epoch offset, because any single offset fails for some part of the year. The remaining edge case is local times in a DST gap or overlap, which have no single answer. CommonService.GetUnixSecondStampInt and GetUnixSecondStampLong probably compute the same value their own way and still need a look. GetUnixSecondStampLong returns milliseconds, and it is unclear why it has that name.

The test should fix the server zone to Pacific time by setting TZ and calling TimeZoneInfo.ClearCachedData. It should then use a July instant, where the offset is -7 rather than the epoch's -8. Every helper must map 1719878400 (or ×1000) to 2024-07-01 17:00 and back, and the Thailand helper must still give 2024-07-02 07:00. The test has to restore TZ and clear the cache again in a finally block, so that other tests are not affected.